When a grid page query fails, for example because it is cancelled or times out, the error is swallowed silently and the page's rows stay blank. Every repaint of those cells then fires the failing query again. The user should see the error once, and the page should not be re-queried until the grid is loaded again.

Today the background page load catches any exception and only removes `paginaIndex` from `_paginasEmCarregamento` under `_lockPaginas`. The page is never marked loaded, so the next time the grid asks for a cell value on that page it probably schedules the same query again. It does this on every repaint, and the user is never told anything went wrong. I want the failure to count as loaded. I will move the page from `_paginasEmCarregamento` into `_paginasCarregadas`, leave the rows blank, and show the exception through `ErroHelper.Mostrar` with "Erro ao consultar dados do grid". Because that shows UI, it has to run on the UI thread. I will post it through `contextoUi` when there is one and call it directly otherwise.

Inside the posted callback I check `geracao != _geracaoGrid` first, so a failure from a stale grid load neither marks pages in the new generation nor pops an error. A new grid load is what allows the page to be asked for again. The test should block the page query with a table lock, cancel it, and then check three things: exactly one message appears, the last row's cell is still empty after being read again, and `_paginasEmCarregamento` ends up empty.